SessionState.IsSiteAccessible always returns Nothing, so the report windows and audit settings cannot tell whether a URL they were given opens a document library of the farm. It should give a true or false answer based on the farm, as the other checks do.

Today IsSiteAccessible takes an optional Object and returns Nothing. Callers therefore get no real answer, and any test that reaches this check against the sample farm cannot pass. The class's neighbours already hand their work to ListReports.SharePointHelper. GetAuditFlagsText uses AuditFlagsToString, and the site-collection check uses IsValidSiteCollectionUrl. The right source here is SharePointHelper.IsValidLibraryUrl, because this check is about a library, not a site collection.

I plan to make SessionState partial and give the real IsSiteAccessible a typed signature, a String libraryUrl returning Boolean. It will sit in the partial class next to ReportDataFactory, the other place where the class hands work to the collectors' helpers. The stub has to go so that no call, such as one with no argument or an Object argument, can still reach it and get Nothing; the two definitions would not clash, since their parameter types differ. The narrower signature means every caller needs a look: one that passes no argument, or uses the result as an Object, may no longer compile or may now read a Boolean. A test should pin that a library URL from the farm yields True, and a site-collection URL or an unknown URL yields False.